Several local variables in the enemy AI code say the opposite of what they hold, which makes the dodge, stuck-detection and probe logic hard to read. In the dodge reaction, the vector called the attacker direction actually points away from the attacker, and a comment claims the demon turns away when it really faces the attacker. The stall check calls its cutoff an expected move, and the probe's height floor is named as a forward bias. Rename these so the names and comments match what the code does, and do not change any behaviour.

In the dodge reaction, `attackerDirection` is built by projecting `transform.position - attacker.position` onto the horizontal plane, with `-transform.forward` as the fallback. So it points from the attacker toward the demon, which is away from the attacker. It is scaled into `dodgeVelocity`, and its negation goes through a temporary `dodgeDirection` into `FaceDirection`. The comment above says the demon "turns away from the attacker", but facing the negated vector means the demon faces the attacker. That matches the next comment line about `UpdateDodgeReaction` turning it to face the attacker again. I will rename the vector `awayFromAttacker`, pass `-awayFromAttacker` straight to `FaceDirection` without the temporary, and correct the comment to say the demon faces the attacker and `awayFromAttacker` is the push direction. The push direction and the facing stay exactly as they are. Only the names now agree with them.

The stall check has the same kind of problem. `expectedMove` is the smaller of `stuckMinPlanarMove` and 18% of `speed * Time.deltaTime`. It is not the expected travel. It is the cutoff below which a frame counts toward `stuckTimer`, and the comment above it already calls the expected per-frame travel something separate. `stallThreshold` says what it is. In the probe-centre helper, `forwardBias` is `radius + 0.15f` and is used only as a floor on `center.y`. Nothing about it is forward, so `minProbeHeight` fits, and the existing comment already describes it that way. In the blocking-surface check, the `normal` local adds nothing, so I will read `hit.normal` directly in the dot product against up, keeping the `<= 0.68f` comparison.

I could rename only the dodge vector and leave the comment alone, but a wrong comment next to a fixed name is worse than both being wrong. Flipping the vector's sign to match the old name would also work, but then every use would need a negation and the risk of getting the push backwards goes up. Renaming is the least invasive option. The related enemy scripts are being cleaned up in the same pass so that similar concepts get names that match them. That includes a vector in another file that points toward the attacker, which becomes `toAttacker`.

Since this is meant to change nothing at runtime, a test should check behaviour, not names. A dodge from an attacker standing in front should give a `dodgeVelocity` pointing away from the attacker, with magnitude `max(0, backwardImpulse)`, and the demon should end up facing the attacker. When the attacker is missing or directly overhead, it should fall back to `-transform.forward`. The stuck timer should advance at the same threshold as before. The slope check should still block at a dot of 0.68 and pass just above it. The probe centre should never sit lower than `radius + 0.15` above the feet.